The editor tools code in CALSARIX.Draw.Modules.Editor.Tools has many casts that add nothing, such as an `as Atom` on a value that is already an Atom and a `(BondChooserTool)` cast on a variable already typed that way. They clutter the code and hide the real types. They should be removed without changing behaviour.

In the multi-bond handling, `_multiBond.GetOtherAtom(_multiEndAtom)` is followed by `as Atom`. Another tool in the same cleanup assigns `GetOtherAtom` to an `Atom` variable directly, so the method probably already returns `Atom`. If so, the conversion does nothing, and the null check after it still covers a missing other atom. Later, `bondchooser` is already declared as `BondChooserTool` from an `as` expression, and the code checks it for null before reading `MultiEndPoints`. That makes the second `(BondChooserTool)` cast redundant as well.

Dropping these casts is better than rewriting with `var` or pattern matching. It keeps the declared types in view and makes only the smallest edit. The same cleanup runs across the sibling tool files, for example the repeated `(Canvas)Editor.Renderer` casts, so this file is one part of a wider sweep. If any declared return type were less specific than I think, the compiler would catch it. No new test is needed. A successful build and the existing tool tests are enough to show behaviour is unchanged.